The bet list and farm stats dialogs can only be opened by calling the dialog container directly. Nothing a player presses in a scene opens them, and the tests open them the same way, so they never check the path a real player takes. We want a button in the scene that opens the bet list. We also want a farm-scene button that opens the stats for that scene's farms, Home or Storage, set per scene. Then the tests should open both dialogs by clicking those buttons, as a player would.

Right now the bet tests call Dialogs.ShowBetListDialog() and then run a frame by hand. The stats tests call Dialogs.ShowStatsDialog with an explicit StatsDialog.Type and the farms controller. The dialogs never get wired to anything a player touches, so a scene can ship with no way to reach them and no test would notice. I'll add two small MonoBehaviours that need a Button. One opens the bet list. The other opens stats for a type set in the inspector. In Start, each adds an onClick listener that finds the BitcoinDialogContainer and calls the existing show method. The alternative is to pass a dialog reference in through a serialized field. I'm not doing that because the existing code already locates the container at runtime, and this way the scene setup stays a single component.

For stats, the type has to follow the scene. The farm scene builder already works out Home versus Storage for the electricity counter, where Home and Comp both count as home. I'll compute that once into a local and use it for both the counter and the new StatsButton, so the two can't drift apart. The bet scene gets a "Bets" object carrying the bet list button.

In the tests, every direct show call becomes a Click on the button found in the scene. Where the old bet tests ran a frame after showing, the click is assumed to handle that. The storage stats case used to pass Type.Storage. It now has to register and load a "Storage" scene built over slots 10 to 19, then click that scene's button. It should still see only rows 1 and 3, which pins down that the button reads its configured type. The pending-bet countdown assertion also needs checking, to confirm the dialog opened by a click is populated just like before.